When a site has a WeChat AppId and AppSecret configured, registering a new follower goes wrong. The follower's profile is requested from WeChat with the site-prefixed ID used internally, not the real openid, so the lookup does not match that follower. The account that does get created is stored under the bare openid, which does not match the prefixed ID used elsewhere. A follower should be registered once, under the same prefixed username the no-AppId path uses, with their real WeChat nickname, avatar and city.

In the AppId branch the code gets an access token with Configmodel.AppId and AppSecret, then calls User.Info with weixinID. Judging by the follower tests, weixinID is the site id followed by the WeChat openid (for example "6oSigned" or "6oNewcomer"). WeChat only knows the bare openid, so passing the prefixed value asks for a user that does not exist. If a profile does come back, the insert into [user] writes UserInfoModel.openid as the username. That is the unprefixed form, while lookups and the no-AppId registration use the prefixed form. The likely result is that the follower is never found and gets registered again, or is stored under a name nothing else matches.

The fix goes in both places. For the API call I strip the prefix with weixinID.Substring(rVo.siteid.Length), which recovers the openid without adding a new parameter. For the insert I use weixinID itself as the username, so this branch stores the same key as the rest of the code. I keep the returned openid out of the username because it would only duplicate the stripped value and would drop the site scoping that keeps followers of different sites apart.

Substring assumes weixinID really starts with rVo.siteid. I should check where weixinID is built to confirm the prefix is always there. A value shorter than the site id would throw. Nickname, avatar (cut by WapTool.left to 100) and province plus city still come from UserInfoModel. A test should follow on the AppId site and check that exactly one [user] row exists under the prefixed username, including after a second follow.